Several convenience overloads in the KAOle COM wrapper (GetProp, the cached GetObject-by-path, and both Call overloads) each declare a local named P2, which always holds null. That name says nothing about why it exists. It is a single null passed so that the params overloads take their no-argument branch. Readers keep stopping on it. The local should get a name that states its intent, with behaviour left exactly as it is.

Each of these four methods declares a local P2, sets it to null, and passes it on. GetProp hands it to GetObject. The path-based lookup hands it to AddToObjects when the cache misses. The two Call overloads forward it to Call(object, string, ...) with either the given ComObject or this.FTypeCom. The comments already explain why it is there: a single null yields a one-element params array, and that array selects the no-argument branch. The name P2 hides this. I'll rename the local to NoArguments in all four places so the call sites read as intent.

I'm keeping the separate local rather than writing null inline. A bare null argument to a params object[] parameter binds as a null array, not as an array holding one null. Overload resolution could also shift. A typed object local guarantees the one-element form the comments rely on. Using the literal would change behaviour. Casting to object would work but reads worse. So this is purely a rename: the declared type stays object, the value stays null, the argument position stays the same, and the existing comments still hold. Alongside this, TKADaoTable gets similar renames (x to ReadValue, FSecu to FDescending) for the same readability reason. No new behaviour needs testing. Existing tests for GetProp, the cached GetObject(path) and both Call overloads should pass unchanged, which confirms that each still reaches the no-argument path.